The sort mode for the value list in this edit dialog uses an enum whose name, LDLOFLKDKNIHMIOJECKPAFAGKFAFMDBAJJJG, says nothing about what it holds. Its members (Kein, AbsteigendNachPosition, AufsteigendNachName, AbsteigendNachName) describe how entries are ordered, but the type name hides that, so the sort field, the sort method and the toggle logic are hard to read and hard to find. The enum should get a descriptive name that says it is the sort order for the value list. Every place that uses it should refer to that name, with the sorting behaviour left exactly as it is.

Right now the dialog keeps its current sort mode in the field FCDJLLICGOHACMKEFPMKFFEGIEFHJDKPNBFE, typed as LDLOFLKDKNIHMIOJECKPAFAGKFAFMDBAJJJG. The method ALOLODJIBGNOPLNPMNEBBFKEDPEDFPIFOJGB takes a value of that type and switches over four members. Kein sorts the position array with values alongside. AbsteigendNachPosition does the same with a DescendingArraySorter<int>. AufsteigendNachName sorts values with positions alongside. AbsteigendNachName uses a DescendingArraySorter<string>. NMPIFNDHOAJAAGOKICGIDGELFPDEKBBJHEIA flips the mode. When FPLOEMCJOGFMHLDHHMLKIJLEJKNJBIINCMML.Links is 0 it toggles between Kein and AbsteigendNachPosition. Otherwise it toggles between AufsteigendNachName and AbsteigendNachName. In the reset path further up, the method is also called with Kein before the values list is rebuilt.

The problem is purely about naming. The member names are readable German terms for sort orders, but the type name carries no meaning, so anyone reading a signature or the field declaration cannot tell what it is. I want to rename the type to UelSortOrder. That keeps the member names unchanged and makes clear it is the ordering used for this list.

I am deliberately changing only the type name in this file, not the field or method names. Renaming those too is tempting, but it would widen the change and touch other callers I have not yet checked. The type rename alone already makes every declaration and case label self-explanatory. I could also replace the enum with a bool pair or int constants, since each branch of the toggle only alternates two states. I am rejecting that: the switch in the sort method needs all four values distinct, and an enum keeps the compiler checking them.

Because this is a rename, behaviour has to stay identical. The member set and order must be preserved exactly in the renamed declaration. If the underlying values shifted, the field's default value (whatever member is zero) would change the initial sort before the first toggle. I need to check that the declaration keeps Kein and the others in the same positions, or with the same explicit values if any are assigned. I also need to check whether anything converts this enum to or from an int or string, for example persisted settings. If so, the member names and values must match what was stored before.

The enum declaration itself lives elsewhere and has to be renamed there. Any other files that use LDLOFLKDKNIHMIOJECKPAFAGKFAFMDBAJJJG, such as callers that set the field or call the sort method from outside, probably need the same update. A project-wide search for the old name should come back empty before I'm done. Because the field and method are internal, access from elsewhere in the assembly is possible, so I shouldn't assume this file is the only user.

A test should pin down that the toggle sequence is unchanged. With Links at 0, starting from Kein, one toggle gives AbsteigendNachPosition and a second returns to Kein. With Links nonzero, the mode alternates between AufsteigendNachName and AbsteigendNachName. For each mode, the resulting order of values and their positions in GDNALKPIMGIKECBGLKIHEOKECEHGAPMACAAJ[0] should match what the dialog produced before. The test should also confirm the default field value is still Kein.